Three crashes in the spectrometer UI need fixing. Loading a u,v file with more than 1000 lines throws, because the reader has fixed room for 1000 lines. Requesting balancing throws if the acquisition worker has never been created. Placing the wavelength cursor at or below the first wavelength-table entry throws an index error that nothing catches. Long u,v files should load completely. Balancing should simply do nothing when no worker exists. A position at the start of the table should put the cursor on the first pixel.

The u,v loader reads lines into dArrayX and dArrayY, each allocated with 1000 slots, and writes at index without a bound check, so line 1001 overflows. I'd rather grow the arrays than switch to List<double>, because dArrayX and dArrayY are probably handed on later as plain double arrays. Before each write, when index reaches dArrayX.Length, I'll Array.Resize both arrays to twice their size. Doubling keeps the number of copies small. Any later code that reads these arrays should use index as the count, not the array length, because after a resize the tail is zero-filled. That still needs a look.

The balancing handler dereferences pDataProcessing.ThreadData.IsBusy directly. If the worker has never been created, that is a null reference. A null check ahead of IsBusy makes the handler a no-op in that case, which matches the comment: balancing only makes sense while the worker is busy.

In the cursor search, the loop walks WLTable and, at the first entry that is greater than or equal to Position, reads WLTable[i - 1] to interpolate. When i is 0 that read goes to index -1 and throws. There is nothing below the first entry to interpolate against, so the natural answer is to clamp: set xyCursor1.XPosition to 0 and break. Tests should cover a file of more than 1000 lines (including exactly 1000 and 1001), the balance handler with a null ThreadData, and a Position at or below WLTable[0].